The shared alert-level enumeration has been reduced to a single graded scale: none, low, medium and high. Its old descriptive members are gone. This form still sets its LEDs using the old names, both when it resets them and when it initialises them, so it no longer builds against the shared data. The form should use the new scale, with no change to what the operator sees. When a state is an error or does not apply, the clinical, acquisition and system-status LEDs should return to the neutral "no alert" level. Every LED should also start out at that level.

The form handles status changes in a switch. Its default branch covers error and not-applicable states and puts clinicalLed, acquisitionLed and systemStatusLed back to ECfmAlertLevel.NoAlert. In the designer initialisation, those three LEDs and operationModeLed all start at ECfmAlertLevel.Unknown. The shared enum no longer has NoAlert or Unknown, so each reference needs a member on the new scale. Both old names mean "nothing to report", so both map to cfmAlertLevel_None. Across the rest of the codebase, AllOK becomes cfmAlertLevel_Low, Information becomes cfmAlertLevel_Medium, and Error and OffSessionError both become cfmAlertLevel_High. I follow that same mapping here so the form stays consistent with the state machine, the archiver and the LED control.

Merging Unknown and NoAlert is the part I have to reason about. The LED control's AdjustVisibility will hide the control when the level is cfmAlertLevel_None and HideWhenUnknown is set. That means a control with HideWhenUnknown set now also hides on a plain "no alert". Every LED on this form has HideWhenUnknown set to false, so they stay visible either way. The initial state and the reset state now hold the same value, which fits the intent that errors just clear the LEDs. I could have added a separate "unknown" member back to the shared enum, but that would go against the move to a single scale. I also change nothing in resources or image indices, because the graded level should still drive the same rendering. Whether the LED's image choice for None still matches the old Unknown image probably still needs a look.

Other places need attention too. The state-machine handler used to stop sampling and close the headbox only on OffSessionError. It now reacts to any cfmAlertLevel_High, which includes what used to be Error. That handler still needs checking to see whether other high alerts can reach it. A test should confirm that an error or not-applicable state leaves all three LEDs at cfmAlertLevel_None and that they stay visible. It should also confirm that a freshly built form shows every LED at that level.